When the first matrix passed to GetXCountAndRange in the graph data-table generator is empty, the combined X range comes back as NaN even though later matrices have data. The min/max should reflect every non-empty matrix, staying NaN only when all are empty.

GetXCountAndRange walks the matrix list, gets each matrix's count and local min/max, and skips matrices whose localXCount is not positive. The first non-empty result is supposed to seed xCount, minX and maxX. After that, the later results are folded in with Math.Min and Math.Max. The seeding branch is keyed on i == 0, though. If matrix 0 is empty, nothing ever seeds the bounds. Every later matrix goes into the merge branch against NaN starting values, and Math.Min/Math.Max propagate NaN. The doc comment even admits this.

I'll key the seeding on xCount == 0 instead, because xCount stays 0 until some matrix contributes. That way the first non-empty matrix seeds the bounds wherever it sits in the list, and NaN survives only when all matrices are empty. The summary comment needs rewording to match. Tests should cover an empty first matrix followed by data, empty matrices in the middle, and an all-empty list, which should still give a count of 0 and NaN bounds.